With a harmonics graph showing in the left graph pane, Close All closes every file, but when the pointer then moves into the graph pane an error appears. After closing all files, the empty graph panes should stay quiet, with no error on mouse entry.

The close routine clears the slot's arrays (fStream, G_dLimit1, the measurement counters) and then calls textTab.TextTab_vCloseTabPage(sPath). Only after that, and after resetting nHdlDataTab and SelectedFileName, does it set bOpen = false. Closing the tab page probably fires selection and redraw events, so code that checks bOpen still sees a file as open while its data is already cleared. The harmonics view then probably keeps state that makes it fail later, when the pointer enters the pane. I move bOpen = false to just before TextTab_vCloseTabPage, so that everything running during the tab close sees no open file. I prefer this to adding guards in each graph handler. The rest of the reset order stays as it is.

In the close-all test I select GraphTab.TAB_HARMONICS_TRD on graphTabLeft, run menuFileCloseAll_Click, and send WndProc the 0x401 message that Mono uses for mouse entry. The harness probably fails on any error dialog. The existing checks on the empty tab state still hold.